The GameOver and MainMenu graph logic tests every node's output flag (SetInt Out, Delay AfterDelay, CompareString Same, SetString Out, SetPreferenceKeyInt Out, SendSignal and PlayAnimation Out) by first copying it into a one-use local with a long name, or in some places a local just called `test`. This doubles the lines in every relay, hides the real condition, and makes the files read inconsistently. The relays should test the node's flag directly and read the same way everywhere. Behaviour must not change: every chain fires under exactly the same conditions as now.

Today each relay in GameOver follows the same shape. It calls the node (In, Stop, SendSignal and so on), assigns any outputs to properties and refreshes them, and for delays sets the DrivenDelay flag. Then it copies the node's result flag into a local, for example logic_uScriptAct_SetInt_Out_25 or logic_uScriptAct_Delay_AfterDelay_27, and immediately tests that local to decide whether to call the next relay. The local is never used again. The same happens in the MainMenu relays. In one GameOver section the local is named `test`, which tells a reader nothing about what is being checked.

Nothing is wrong with the behaviour here. The problem is noise. The temporaries double the lines around each branch, and their names nearly repeat the field they copy. A reader has to match the local back to the node to see which flag gates the chain. Dropping the temporary and writing the condition against the node's own property, such as logic_uScriptAct_Delay_uScriptAct_Delay_27.AfterDelay == true, makes the gate obvious at the point of use.

I am keeping the `== true` comparison and the extra brace block around the if rather than collapsing to a bare `if (x.Out)`. That keeps the edit as narrow as possible and leaves the surrounding structure and comments untouched. One example is the comment inside the Relay_In_64 branch about the closing text and local_65. Rewriting the shape further would make the change harder to check against the existing flow. I also considered keeping the locals but renaming them consistently. That would still leave a pointless copy in every relay, so direct reads are the simpler fix.

The equivalence needs a careful look, because delays are the sensitive case. In every relay the flag is read after the node call and after DrivenDelay is set, and before any nested relay runs. The condition is evaluated once, just as the local was read once. So reading the property inline yields the same value at the same moment. This holds for both the In and Stop variants of each delay (27, 33, 37, 49, 58, 250, 316, 317 and the rest), including the path where Stop is called but the delay already reports done. The comments that say the immediate AfterDelay check only covers a delay that is already over stay accurate. I should still confirm that none of these getters have side effects that depended on being read into a variable first. Since the old code also read them exactly once, the call count is unchanged.

This is a mechanical edit, but it spans several files. Both GameOver parts and both MainMenu parts need the same treatment so the style stays consistent. Other relays in those classes probably follow the identical pattern and still need a pass. I also have to be careful that no local I remove is read again further down any method; from the relays I am touching, none is.

A test should pin down that chaining is unchanged. If a SetInt node reports Out, its successor relay runs. A Delay whose AfterDelay is true on the In call forwards immediately, and one that is false does not. A Delay stopped while reporting done still forwards. CompareString Same gates Relay_In_61. SetPreferenceKeyInt Out gates the SendSignal. Comparing the sequence of relays invoked before and after the edit for the game-over and main-menu flows would be the most direct check.